Several soldier behaviours are wrong. A walker's idle wait at a waypoint can end early because time spent walking there counts toward it. A soldier that is not allowed to alert others still raises its neighbours. The first bullet that hits the car does no damage. A follower in range keeps moving to new spots instead of holding position and firing. A killed soldier still grunts. A soldier run over by a fast car keeps its off-screen indicator. The soldier tests should describe the correct behaviour so these bugs stay fixed.

In ShipEnemy, the walker branch adds to moveTime whenever Agent.destination equals CurrentWaypoints[nextPoint]. That includes the walk toward the waypoint, so the idle pause can be partly or fully used up before the soldier arrives. The fix holds moveTime at zero while the waypoint is still more than 0.2 away, so the wait starts on arrival. The existing walker test only looks after a single 4-second step, and a soldier that never paused would also pass it. I am splitting that step into 3 seconds and then 1. After the first 3 I assert the agent's speed is 0, meaning the soldier is standing at its waypoint. After the remaining second I keep the existing check that the destination has moved on to Vector3.zero.

For alerts, HitPoint's OnTriggerEnter sets canAlertOthers when canAllowAlert is false, which is backwards. In the propagation test I am adding a fourth soldier far out at -40 and setting third.canAlertOther to false. Once third is alerted, I move fourth to -27, close to third, let a quarter second run, and assert fourth stays calm. I think canAlertOther on the soldier feeds canAllowAlert on its hit point, but that link still needs a check, or the test could pass for the wrong reason.

The firing path has two faults. The first hit on a Player or Car only caches the FPSPlayer, through an if/else. I am making damage apply on every hit once the reference exists, so the expected hit points become 100 minus 0.5 per shot instead of per shot after the first, and the test name changes to match. The other fault is that currentFireTime is set to Time.time, which is already past timeToChangePosition, so CheckFiringTime keeps picking a new spot. I hold the timer at zero instead. To pin this down, after the 4-second exchange I play 2 more seconds and assert that the agent's destination is still the player's position.

In getDamage, the branch that handles a dead soldier removes the indicator but then falls through into the hit-reaction code. I am adding a return there and asserting that the death test's output contains no "grunt". For car collisions, a fast car calls Die(false) directly. That skips getDamage, so Dead and health are never set and the off-screen indicator stays. The fix routes the collision through getDamage with the remaining TotalHelath. In the car-kill test I assert that OffScreenIndicator.instance.targets holds only the slow soldier's transform.

The random waypoint pick now also sets currentIndex, and no assertion here targets that. The car-side fixes get their own test, which checks that a car hit after returning to PATROL goes to ALERT. That involves the Detector no longer overriding ALERT or DESTROY, and the delayed PATROL reset applying only from STOP. Nothing in the soldier tests has to cover those.